The UI tests for several screens are flaky. They wait fixed delays after a screen or editor opens and hope it has finished loading, which is too slow on fast runs and too short on slow ones. The records they seed through the API are built as loose anonymous objects, and some field names no longer match what the server stores. One example is a cash box seeded with a field name the server does not read. The tests should wait for the real sign that a screen is ready and seed data in the shape the server expects, so failures point at real defects.

Right now OpenScreen clicks the menu item or calls the click handler, waits until Ui.Open(form) returns the form, and then sleeps a fixed 500 ms before handing it back. The discounts editor test does the same kind of thing. It waits until every C1Combo in the dialog has SelectedIndex >= 0, then sleeps another 500 ms before pressing cmd_grabar. The generic save test waits on nothing after opening the screen, then clicks and fills fields right away. A screen only counts as loaded once the answer to its init request has come back, so the fixed sleeps are guesses, and the generic test is open to a race.

For the screen itself I want a shared settle wait, Ui.Settled(), in place of the delay inside OpenScreen. Another test file has its own open helper that sleeps 800 ms, so the same helper replaces that one too and every suite waits the same way. In the generic save test I also want to wait until all the screen's combos have a selection, because that is the visible sign that its lists have loaded. For the discounts editor the combo check is the wrong thing to watch. What matters there is that cmd_grabar becomes enabled once the init answer is in, so I wait on Ui.Find<Button>(d, "cmd_grabar").Enabled. That lets me drop both the combo check and the extra sleep. I don't want to raise the delays instead: that makes every run slower and is still a guess.

There is an edge case in the combo condition. If a screen has no C1Combo at all, All(...) is true at once, so for those screens the wait adds nothing. The Settled call still covers them. A screen whose combos legitimately stay empty would time out with "pantalla cargada". That is worth checking against the screens this generic test drives.

For the seeded data, the cash box posted to caj_mant_cuentas_data_save goes from an anonymous object to SamServer.mod_caja_cuentas. I also give it caja_finicio and caja_ultcierre, probably because the cash-box assignment screen expects those dates. SaveArticle now builds SamServer.mod_inv_articulos instead of an anonymous object. It stops sending art_activo, since art_activo is no longer set anywhere the seeding moves to mod_inv_articulos. Typed models mean the compiler catches a field name that doesn't exist, such as the caja_sucursal that another suite was posting. The other suites make the same switch: the Given helper passes the record through instead of wrapping it in a JObject, and Doc builds a grp_inv_transacciones.

The tests should still pass for the right reason. The discount editor test should still see its article message after pressing save. The cash-box assignment test should still list ADMIN. The generic save flows should not click or fill before the combos are populated.